The build-locals helper that registers and wires up the "Arrow" FontIcon in the template is named ArrowApply, while its sibling for the root Border is ApplyRoot. The mismatched verb-first versus noun-first order makes the helpers harder to scan and search for, and it invites further inconsistency as more named elements get helpers. The wanted outcome is one naming pattern, verb first, for these apply helpers in this template and in the matching template elsewhere, with no change in behaviour: the arrow is still registered under "Arrow" and assigned to the template.

Right now the template builds a Border named "Root" whose child is a FontIcon named "Arrow". The icon is centered, has FontSize 12 and glyph E0E2, and is mirrored in right-to-left layouts. Each element goes through the XamlApply extension with a delegate from the BuildLocals object: ApplyRoot for the border and ArrowApply for the icon. ArrowApply registers the icon in the name scope under "Arrow" and assigns it to template.Arrow. Nothing is broken. The issue is only that the two handlers follow different naming orders.

I'm going with the ApplyX form and renaming ArrowApply to ApplyArrow. The other direction, renaming ApplyRoot to RootApply, is possible, but ApplyRoot is the form already used for the root, so verb-first is the pattern to keep. Only the method name changes. Its parameter, its body, the RegisterName call and the template.Arrow assignment all stay exactly as they are, so runtime behaviour is unchanged.

The delegate reference at the construction site has to change to match. It's a method group conversion, so a missed reference shows up as a compile error, not a silent bug. There is another template with the same structure that uses glyph E0E3, also mirrored, and it has its own BuildLocals.ArrowApply and call site. That one needs the same rename so the two stay parallel. After that I'll search the project for any remaining ArrowApply references, in case other templates or partial classes point at the old name. The handler is internal, so anything outside the assembly shouldn't depend on it, but I'll still check for other callers inside the assembly.

No new logic needs a test. The build succeeding is the main check. A useful regression test would instantiate each template and confirm that FindName("Arrow") returns the FontIcon, that the template's Arrow property is set to that same instance, and that each template's glyph is unchanged. That would show the rename kept the wiring intact in both places.